The pin editor for Si512x designs does not build. Its checks for whether the selected part is an Si5328 name the register-map setting and register types under a namespace where they probably do not live, so the compiler cannot resolve the design type the code casts to. This holds up the wider effort to get the Si512x editors compiling. The pad-9 caption choice and the FDC_Neg enable logic should compile against the real type locations and behave as before: the same part check, the same caption and the same enable decisions.

The editor checks the part in two places. When the pin's Pad_Number is 9, it casts this.Pin.Design to a fully spelled-out SingleDeviceDesign with eleven type arguments and compares Part_ID to PartID.Si5328. If they match, FDC_Pos_Button.Text1 gets a different caption. Later, after setting FDC_Neg_Button.IsEnabled from !Pin.Meta.Only_Clock_Output, it does the same cast and enters the pairing logic, starting with the pad-2 case, only when Part_ID is not Si5328. In both casts the last two type arguments are written as Com.ValmeRix.Timing.Device.IO.StandardRegmapSetting and Com.ValmeRix.Timing.Device.IO.StandardRegmapRegister.

Those two names are the problem. Other arguments in the same list really do sit in an IO namespace, for example Si512x.IO.Si512xRegisterMap. The standard regmap setting and register types, though, probably sit directly under Com.ValmeRix.Timing.Device. With the wrong qualifier the generic type cannot be formed and the file fails to build. I will correct both arguments in both casts to Com.ValmeRix.Timing.Device.StandardRegmapSetting and Com.ValmeRix.Timing.Device.StandardRegmapRegister. The first nine arguments stay exactly as they are, so the constructed type is the one the design object is expected to be.

I could import the namespace, or add a using alias for the long generic type to shorten both casts. The neighbouring files in this effort do add aliases, such as NotifyPropertyChanged. Here, though, everything is already fully qualified inline, and an alias for an eleven-argument generic would only move the same qualification problem somewhere else. Fixing the two qualifiers in place is the smallest change that resolves the type and leaves nothing new to keep in sync. I am also not turning the hard casts into pattern checks. The comment above the pad-9 branch talks about the case where the design is not this exact SingleDeviceDesign type. That behaviour question is separate from making the names resolve, and this change should not quietly alter it.

Both casts have to change together. If only one is fixed, the file still does not compile, and the two checks must name the same type anyway, since one drives the caption and the other the enable state for the same pin pair. The comparisons themselves stay as they are: equality in the pad-9 caption check and inequality in the FDC_Neg pairing check. The baseline assignment of FDC_Neg_Button.IsEnabled also stays ahead of the part check.

The other files in this batch probably serve the same goal of getting the editors to build against the Si512x data model. They add editor-facing alias members to the Si512x enums, such as FDC_Pos and FDC_Neg mapped onto Out_Clk and Ref_Clk, and Cmos and Differential on the input mode. They also add using aliases for NotifyPropertyChanged. This file may also depend on those enum names elsewhere, so after this fix I still need to look at whether any other unresolved references remain in it.

A test should first pin down that the file compiles. Beyond that, a design whose Part_ID is Si5328 on pad 9 should get the alternate FDC_Pos caption, and a non-Si5328 design should not. For pad 2, the pairing logic should run only when the part is not Si5328. On an Si5328 design, FDC_Neg_Button.IsEnabled should stay at its baseline of !Only_Clock_Output.